The simulated gripper's holding state does not reflect what actually lies between its jaws. Closing the jaw on nothing, such as the loosen move during tip loading or a release after a too-wide grip, can leave it reporting held. Placing with an empty hand should fail, and tests should not have to reset the flag.

The pick-and-place test starts the machine and then forces `Grippers.GetGripper("S1").IsHolding` to false by hand before it picks. That workaround points to the real problem. The holding flag probably follows the jaw's last close command, not whether anything is in the grip. So after tip loading, where the loosen move closes the jaw on empty space, the flag can read true, and a later `Place` would release an object that is not there.

I want holding to be set only when a close actually catches something. A close on empty space, including the one that comes after opening to a GripGap wider than the release width, should leave the hand empty. The jaw should still end at the expected position of 39. I'd rather fix this in the gripper model than keep resetting the flag in each test, because the fixtures otherwise hide the bug.

The test should start with tips loaded, probably through a `StartWithTips` helper. It should check that the hand is empty, that `Place` returns Fail, and that Pick then Place still succeeds. A second test should cover the wide-GripGap release.